The test comments point to parts of the program by bare numbers such as "005" or "003's main window". A reader cannot tell what those numbers mean. Each comment should name the part it means, such as the domain layer or ExtendedMainForm, so the tests say clearly what they cover.

In this file, the comment on ModelTests says the forest models come from "(005)". The comment on ClimateScenarioRemovalTests says the removal runs from "003's main window". Those numbers probably name parts of the program, but nothing in the test code defines them, so a reader has to guess. The class under test is already named in the code: the removal test's harness and the habitat and GIS tests build Teldevex.Heureka.ApplicationLayer.Common.ExtendedMainForm. The models live under DomainLayer namespaces. So I will write "the domain layer" for 005 and "ExtendedMainForm" for 003's main window. These words match what the using directives and constructors already say.

Only comments change, so no behaviour changes and no test needs updating. Such numbers appear in the other test files too, in places like ProgramHarness, ImportsTests, GisTests, ValueModelJobTests and HabitatModelTests. Those get the same rewording so the wording stays consistent everywhere. Afterwards I should search the tests for any number I missed, and keep each comment's explanation intact apart from the name.